The HTTP transport code in ClientService has assignments that only feed a return on the next line, such as a JObject local returned straight away and a repeating subscription stored just to be returned. These make the request helpers noisier to read. Behaviour must stay exactly the same.

In this file, the startup polling block stores the disposable from the deferred, delayed, repeating Observable.Start pipeline in a local called `repeats` and then returns it. That returned disposable is handed to the outer Delay subscription, which disposes it after four minutes. The request helper also parses the JSON into a `jObject` local and returns it on the next line. Neither local is used anywhere else. In each case I return the expression directly, keeping the try/catch boundaries so the same exceptions are caught. The same pattern exists in the sibling transport file, as does a redundant `data.ToString()` on a string, so I tidy those too.

A behavioural change is not on the table, so I'm not reworking the polling itself. There are no new edge cases. The cast to JObject still happens inside the try block. Existing tests on the parse path, both for valid JSON and for malformed JSON reaching the catch, should pass unchanged. Disposal of the repeat subscription after the delay should also behave as before.